When a flowsheet is saved to XML, its version, Hysys and KBase marker attributes do not reliably end up on that flowsheet's own element. This can break saving or mislabel nested flowsheets. Each flowsheet element should carry its own markers so files reload correctly.

Right now the save code creates the "version" attribute, plus "Hysys" and "KBase" when m_bHysysFlowsheet or m_kbase is set, and appends them to doc.DocumentElement. That is the document's top-level element, not necessarily rootNode, which is the element this flowsheet is writing. If rootNode has not yet been attached to doc, DocumentElement is probably null, and the first Append throws. If the document already has a root, for example when a subflowsheet (the one with an OwnerBlock) is written into its parent's document, the markers probably land on the parent's element. There they would overwrite the parent's values or tag it as Hysys or KBase when it is not.

The fix is to append all three attributes to rootNode. Attaching rootNode to the document earlier might avoid the null case, but it would still leave nested flowsheets writing onto the outer root. Nothing else in the method needs to change. A test should save a parent flowsheet holding a subflowsheet with different Hysys and KBase flags. It should then check that each element carries exactly its own version and flag attributes, and that the outer root is left unchanged.